The Flowfield script carries misspelled or unclear identifiers. The colour buffer that holds each step's velocity and density before it is written into TexFlow is called `ouput`. The debug texture parameter of DebugTex is called `texx`. Both read like typos and slow down anyone working through the fluid code. The names should read cleanly. Behaviour, the public fields and the texture contents must all stay exactly as they are. This is a readability cleanup only.

The private Color array `ouput` is sized to WH during initialisation. Each step fills it with velocity remapped from -1..1 to 0..1 plus density, then hands it to TexFlow.SetPixels. Separately, DebugTex takes a Texture2D named `texx`, fills the `debug` array from d and v, and calls SetPixels and Apply on it. Neither name carries meaning beyond what `output` and `tex` would give, and `ouput` is plainly a misspelling.

I'm renaming `ouput` to `output` and `texx` to `tex` in place. I'm not restructuring anything else. `ouput` is private, so the rename is confined to this class. Still, Flowfield is a partial class, so I need to check the other partial parts for any use of `ouput` before I rely on the compiler alone. `texx` is a parameter, so only its body is affected. A name like `tex` could shadow a field if the class ever had one. I should check that no member called `tex` exists, because inside DebugTex the parameter would quietly take over references to it.

The same cleanup touches BoatPhysics and BoatController. There `slash` becomes `sign`, and `newPosOnRigidBody` becomes `rollForce`, since that value is a force and not a position. Those are local renames too. Nothing needs a new test. It is enough that the project compiles and that the flow texture and debug texture look the same before and after. The colour mapping and the clearing of the prev buffers are unchanged.